The setup wizard needs Russian messages for three new situations. The progress text shown while a distribution is being built has no wording. A run the user stops has no message. A distribution missing InstCfg.ini has no error naming the folder. Without these, users see blank or generic messages.

The Msg class holds the Russian user-facing strings. It has constants such as StationNameEmpty and OldFilesLeave, and formatted helpers such as DistribNotFound(directory). The new Progress class picks a status text for each SetupStepEnum. Install and VerChecking map to existing Msg entries, but everything else needs a "creating distribution" status. CancelByUser throws UserCancelledException and needs a message for it. The station tool settings writer reads InstCfgIni from the setup directory, so a distribution without InstCfg.ini needs an error that names the folder.

I add two constants and one formatted method that follow the existing style, rather than putting literals into Progress or the installer. That keeps all localization in one place. StationCfgNotFound takes the directory as a parameter, matching DistribNotFound, so the user sees the path. Where InstCfgIni actually raises this error still needs a check. A test should confirm that a cancelled run reports CancelledByUser and that a missing InstCfg.ini produces the message with the directory in it.